The entity fill methods in the Community namespaces have redundant casts. Examples are a (Boolean) cast on the result of dr.GetBoolean, which already returns bool, and a (string) cast on GetString. These add noise and can draw analyzer warnings. They should be removed across the entity classes without changing how any value is read.

In this fill method, Selected is read only when the column is not DBNull. If the reader reports the field type name as "Int32", the value goes through Convert.ToBoolean(GetInt32(...)), so 0 becomes false and any other value becomes true. Otherwise the value comes from GetBoolean, which is then cast to Boolean. That cast does nothing, because GetBoolean already returns bool. I drop it and leave the Int32 branch and the null check alone. I don't switch to a shared helper or change the type check, because this is a cleanup with no behavior change.

The same pattern repeats in sibling entities, for IsHidden, CompanyRatingEnabled, HasCompanyLogo and other flags. The SupportData code has an outer (bool) cast, a (string) cast on GetString, and (object) casts before null checks on Description. That last one needs care. If Description's type overloads == or has an implicit conversion, removing (object) could change which comparison runs, so I should check that type before I trust the edit. Tests should pin down that an Int32 0 gives false, 2 gives true, a bit column is read directly, and DBNull leaves the property untouched.